On RtfNode2, three navigation properties have names that don't match their types. EnclosingFont returns a Shape, EnclosingCharacterFormat returns a Paragraph, and EnclosingTable returns a Section. Callers are misled about what they get back. Each property should be named after the enclosing element it actually returns.

RtfNode2 exposes several hidden, non-browsable properties that find an ancestor of a node. Their return types are Shape, Paragraph and Section, but their names say font, character format and table. Anyone reading a call site like node.EnclosingTable would expect a table and get a section. I will keep the getters' logic and types as they are and only rename the properties to EnclosingShape, EnclosingParagraph and EnclosingSection, so each name matches its type. I'm renaming rather than adding correctly named aliases beside the old ones, because the misleading names would otherwise stay around for people to call.

Every caller of the old names elsewhere in the project has to be updated. These members are public, so I still need to check whether anything outside the project depends on them. The related cleanups nearby, such as the TextShape2 inset renames, follow the same goal of honest naming. A test should confirm that each renamed property still returns the nearest ancestor of the right type.